When a relationship is synchronized to the XML model, the in/out reference elements are written using the entity label from the other side of the comparison. If a paired entity carries a different label in the XML model, the relationship ends up pointing at the wrong label. This makes a just-synced model still report relationship differences. References should use the label the paired entity has in the XML model.

Right now NewReference builds its element from previous.EntityReturnType.Label.Name. That is the label of the entity on the previous side. For an entity that is paired with an XML-model entity whose label differs, the written reference doesn't match anything in the model. So after syncing, the comparison probably still reports the relationship as changed. The updated test reflects this by requiring ChangedRelationships to be empty as well as RemovedRelationships.

My fix is to look the entity up in ModelComparison.ChangedEntities and UnchangedEntities. I want the entry whose Previous is the return type, and then I take its ChangedTo.label. If no pairing is found, for example a newly added entity, I fall back to the old label. Reading ModelComparison means the method can no longer be static. SyncReference presumably calls it, so it loses static too.

A test should sync an entity whose XML label differs from its name. It should then check that a fresh diff shows no changed or removed relationships.